Entity classes name the modes passed to Contexts.MaintainInstances inconsistently. Some pass Replace, others StandardMaintain, JustAdd, JustRemove, MaintenanceModeInsert or MaintenanceModeDelete, and some setters pass no mode at all. A reader cannot tell which relation setters overwrite the whole set and which only add or remove. Each classificator's CoRE jobs and spam setters should use the common "set the whole relation" mode name. Their comments should say so. The file should keep no using directive it does not need.

Today the CoREJobs and SpamCCCoRE setters here call Contexts.MaintainInstances with Contexts.MaintenanceMode.Replace. The getters read through DBContext, filtering on the Classificator member equal to ObjectID. The intent is clear from the comments: assigning a collection makes it the whole relation, unlike the Add and Remove helpers. The problem is naming. Other entity classes express the same idea as StandardMaintain, or leave the mode off. The partial-update helpers elsewhere use JustAdd/JustRemove or MaintenanceModeInsert/MaintenanceModeDelete. The enum is being brought to one vocabulary of Set, Add and Remove, so every call site has to move with it.

For this file the change is small. Both setters switch from Replace to Set, and their comments say "Set mode" so wording and code match. I keep the meaning identical: the setter still replaces the relation. The Add/Remove helper methods below probably need a look too, so their modes use the new Add and Remove names. The using for MelvoRa.Gemini.Framework looks unused here, so I drop it. The build will confirm nothing in the file relied on it. I don't add aliases for the old mode names. Keeping them would preserve the ambiguity this cleanup is meant to remove.

A test should assign a collection to CoREJobs and then to SpamCCCoRE on a classificator that already has related entries. It should check that afterwards exactly the assigned items link to that ObjectID. Another check should confirm that the Add and Remove helpers still leave unrelated entries in place.